The code in the LANROTOR.Data namespace refers to a custom date type in places where the rest of the code now uses the standard DateTime, and seasons are referred to through a RENVATRA-qualified name. The project should use one consistent date type so it compiles and holiday propers are looked up correctly.

Two methods here begin by taking the HolidayInstance. If it equals HolidayInstance.Empty they return early. Otherwise they read hi.Date and hi.Holiday and walk holiday.PropersForYear indexed by that date. The local is declared as Date, but HolidayInstance.Date is probably moving to DateTime along with the other date-handling code. That is what GetSeasonOfDate in the related file already takes, and it now returns the plain Season type instead of RENVATRA.Season. Keeping the Date local would either fail to compile or depend on an implicit conversion I would rather not rely on.

I only need to change the local's type in both spots. The early-return guards and the loop bodies stay as they are. I still need to check that PropersForYear's indexer accepts DateTime, and that nothing else in this file declares Date. A test should confirm that propers for a known holiday instance come back the same as before, and that an empty instance still yields an empty list.